Parallel classification between the intermediate member line and a child line is unreliable. The plane used for the test is built from a repeated point plus a wrong third point, so it is degenerate. Child lines that really share a plane with the intermediate member are not detected as Parallel.

Inside the branch where the child's end point Pe is known not to lie on the intermediate line (LineOnPoint returned false), the code builds intmei_Plane3D. It passes intmeiDL_3DLineObj.Pe twice plus childDL_3DLineObj.Ps. Two identical points leave only two distinct points, so no plane is defined. The next step asks whether the child's Ps lies on that plane, and Ps is the same point used to build it. That makes the result meaningless, or at best always "On", so _enmRelation = Parallel is set for the wrong reasons.

The fix builds the plane from the intermediate line's Ps and Pe plus the child's Pe. These three points are non-collinear, because the guard just established that Pe is off that line. Testing the child's Ps against that plane, with tolerance 0.1, then correctly says whether both lines lie in one plane. A test should cover a coplanar child (expect Parallel) and a skewed child (not Parallel). I'd also want a look at the surrounding branches to see whether they use similar point choices.